In stage cinematics, the professor's plane moves (CinematicActions) do not end when the plane reaches its target. The loop's exit test compares a rotation angle with a position target, so it runs on until movingPlane is cleared. The move should finish once the plane is at its destination, so the intro dialogue can carry on.

Two coroutines in CinematicActions loop while movingPlane is true and Approximately reports a mismatch. The first compares transform.rotation.eulerAngles.x with endPosition.x. The second compares eulerAngles.y with endPosition.y. Inside both loops the position is smoothed toward endPosition with SmoothDampAngle, so the position arrives and the loop still spins. It only exits if the rotation angle happens to come within 0.01 of a position coordinate, or if something clears the flag. The fix is to test the position axis that is being driven, transform.position.x in the first loop and transform.position.y in the second. That matches how MoveCharacterTo decides when it is done. I will leave the SmoothDampAngle calls as they are.

A test should play the stage 1 intro past the line where the plane lands. It should then assert that movingPlane is false and that the plane sits close to the heliport.